In MapsetEditControl, the check that turns a Subcategory mapping into a LineStyle mapping compares the category id against a local called `num`. The name hides that the value is the Lines category id. It should be renamed so the check is self-explaining, with no change in behaviour.

The mapping code in MapsetEditControl has two places that do the same thing. Each reads the CategoryId from `SourcePropertyIdentifier` through `GetValueOrDefault` and compares it with a local `long num = -2000051L`. When they match, it sets `propertyType` to `PropertyType.LineStyle` and skips the normal assignment. The surrounding comment explains that this id is the Lines category, and that a missing id reads as 0 and so never matches. The name `num` says none of that, so a reader has to rely on the comment.

I am renaming the local to `linesCategoryId` in both places. The value, the comparison and the `continue` flow stay exactly as they are. I could lift it into a shared constant, but keeping the change to a local rename fits the other cleanups that go with it, which only rename or inline unclear locals and parameters like `flag`, `value2` and `text1`. The two copies should stay in step. No behaviour changes, so the existing tests for the LineStyle promotion, including the null-CategoryId case, should still pass as they are.